Hero projectile attacks don't behave as the targeting rules expect. Targeting lets an arrow reach every row within range because it lobs, but the attack hands back whatever projectile component the pool finds under the type's name. An arrow therefore isn't reliably the lobbing kind, and the other projectile types aren't reliably the straight, row-bound kind. A projectile whose prefab sets no flight speed may never reach its target. Each projectile type should fly the way targeting assumes, and every shot should arrive and deal its damage, so that ranged heroes hit what they pick.

Right now csAttackProjectile's attack asks the object pool for a csProjectileBase under the name from GetProjectileName. It then checks whether the result happens to be a csProjectile_Fireball. A fireball gets ShootFireball with a one-tile explosion width of csStaticValue.TILESIZE_X. Anything else gets the plain Shoot call. The flight behaviour is decided by whatever component the prefab carries. Nothing here ties "arrow" to a lobbed flight or "everything else" to a straight flight along the row, though the tile target finder is written on exactly that assumption. Nothing guards against a prefab whose mSpeed is zero either, and such a projectile would probably sit at its launch point.

I want the attack itself to state the flight kind. For PROJECTILE_ARROW I request a csHighAngleArrow from the pool, and for every other type a csProjectile_NormalAttack, still under the same pool name the hero controller loads. I assume GetDisableObject<T> resolves by the requested type, so asking for the concrete class is what selects the behaviour. I still need to confirm how the pool handles a prefab that lacks that component. The two branches return different types, so the arrow side needs an explicit cast to csProjectileBase for the conditional to compile. After that, both go through the same Shoot call.

I drop the fireball special case instead of adding more type checks alongside it. A third branch keyed on the runtime type is the pattern that let flight behaviour drift from targeting in the first place. With the request now typed, a fireball-named prefab comes back as csProjectile_NormalAttack and takes the straight path. That means this attack no longer gives it the one-tile explosion. Whether that area hit has to live somewhere else is something I check separately rather than assume. I also fold the damage, critical, pierce and field-pierce locals straight into the Shoot arguments. The values don't change: attack damage times _damageRate, critical percent 100 or 0 because the controller has already rolled the critical, then the critical value and the two pierce stats.

For speed, I set mSpeed to a default of 10 units a second only when it is zero or negative. A prefab that defines its own speed is left alone. The object is pooled, so the write persists across reuse, but it's idempotent: once positive it is never touched again. A null from the pool still returns early, as before. The summary comment moves from the removed helper doc to the class, saying arrows lob and the others fly straight under the hero controller's pool name.

A test should pin down four things. An arrow attack shoots a csHighAngleArrow, and a normal or magic attack shoots a csProjectile_NormalAttack. A projectile with mSpeed 0 leaves at the default speed, while one with a positive speed keeps it. The damage and critical arguments equal atk damage times the rate, with 100 or 0 following _isCritical. A missing pooled object produces no shot and no exception.